Dimension value labels in the 2D view come out wrong because of the mirrored alignment they are given. They should read normally and sit centred on the measured line's midpoint. When the label falls past the line's end, it should start at the anchor instead of being centred on it.

Right now the label gets the alignment Mirrored|Center, and DrawsForciblyUpward is also set to keep it upright. In the branch where the text falls past the end of the line, the code drops Center and passes Mirrored alone to both text.GetTextRect and EditDimension2DElement.GetTextAlignmentRect. So the position of that label depends on what Mirrored means once Center is gone, which is an implicit corner. I want plain Center for the normal case, because the upward forcing probably already handles orientation, and an explicit BottomLeft for the past-end case. That way the rect and the alignment rect grow from the anchor rather than being centred on it, and the existing comment about dropping Center stays true.

Both calls in that branch must use the same value, or the label and its alignment rect will drift apart. Other places that still use TextAlignment.Mirrored need a look, since the related edits elsewhere may change how that flag behaves. A test should check three things. The label should be centred on the offset midpoint. In the past-end case, its rect should start at the anchor. The text should stay upright and unflipped for dimension directions at any angle.